The average computed for the chart's statistics is truncated to a whole number, so values like 1 and 2 report an average of 1 instead of 1.5. Both places that compute the average should give the true fractional mean of the values.

Both statistics routines add the values into the integer _sum, then set _avg from _sum / al.Count. Because both operands are integers, C# does integer division and throws away the fractional part before the result is stored. The fix is to cast _sum to double before dividing, in both routines, since they share this step. I need to confirm that _avg is declared as a double and that whatever displays it handles a fraction. Rounding or formatting belongs at display time, not in the stored value.

The edge case is an empty list. Today it throws DivideByZeroException, as the comment above the first division says. With floating-point division it no longer throws; it probably produces NaN, since _sum likely starts at 0. So that comment becomes false and goes. Callers that rely on the exception, or that could show NaN, still need a look. A test should check that an odd total over two values, such as 1 and 2, gives 1.5.